Calling SetList always makes the main form the owner of the list, even when Init has already given the list its own form. That wipes out the owning form the caller chose. SetList should keep a form set by Init and fall back to the main form only when there is none.

Right now SetList unconditionally assigns _form from MioApplicationBase.Instance.MainForm cast to FormMioBase. Then it binds the grid to a copy of the list and calls InitCommands with the main form. So any owning form set earlier, which I take to be through Init, is silently replaced every time the list is refreshed. The fix is to assign the main form only when _form is still null. I'm choosing that over dropping the assignment entirely because a list used without Init still needs an owner. I'm leaving the InitCommands call as it is, still passing the main form. Whether it should get _form instead needs a separate look at what InitCommands does with that argument.

One edge case is that the cast can yield null if the main form is not a FormMioBase. In that case _form stays null and the next call tries again, which is harmless. The doc comment has to say that the main form is only a fallback. A test should call Init with a specific form, then call SetList, and check that _form is still that form. A second test should call SetList without Init and check that the main form becomes the owner. Both should confirm a null list still gives an empty grid.